The test 界面与报表配置名 reads the constant texts of AreaUICfgName and ObjectUIInnerName more than once. It reads them once for the distinctness check and again for the prefix and name checks. The repeated reads are noise, and they make it harder to see which collections the later assertions rely on. I want each set read once and reused, with the test checking exactly the same things as before.

Right now the test loops over an array of types and calls Texts(type) on each one before passing the result to AssertDistinct. After the loop it calls Texts(typeof(CommonDefinePdm.AreaUICfgName)) a second time for the 所有 prefix assertion. It builds `inner` from ObjectUIInnerName yet again for the key-equals-value check and the PDM_PrdTree_Area_/PDM_PrdTree_Prop_ prefix check. So two of the six configuration classes are reflected over twice. My plan is to compute `areas` and `inner` up front. Then the loop iterates over the text collections themselves rather than over types, and calls Texts inline only for the other four classes: ReportCfgName, ObjectUICfgName, ObjectPropCfgName and AreaFormInnerName. The later assertions use the cached `areas` and `inner`.

Another option is to keep the loop over types and fetch from a cache. That adds machinery for no gain, and looping over the collections is simpler. One thing to check is the type Texts returns. If it is a lazy enumerable, enumerating it twice is still correct, just redone. If it is materialized, sharing it is cheap. Either way the assertions need no changes. Distinctness still covers all six classes, and the 所有 exclusion still filters by `t.Key != nameof(所有)`. The test should keep pinning down the same invariants.